When two vertices are merged and one of them lies on a lamina, the lamina vertex is the one that gets moved, which is the opposite of what is intended. The lamina vertex must always stay in place, and the other vertex should move onto it.

In the merge code, `which == 0` leads to `SetPointWithNoStretchCheck(other, pv.Point)`, so 0 means pv stays and other moves. The lamina override does the reverse. It sets `which = 1` when `pv.IsLaminaVertex()` and `which = 0` when `other.IsLaminaVertex()`, so the lamina vertex is the one displaced. The comments ("this vertex will stay in place") show the intent, and only the values are inverted. The same inverted pair appears where `closest` is assigned, after the branch that can set `closest = 2`. I'm assuming `closest` uses the same 0/1 meaning as `which`. That needs a check against the code that reads it, before I swap its values too.

The fix is to swap the values and leave the structure alone. The override still runs after the age ordering and still beats it. The `other` check still comes second, so when both vertices are lamina it decides the outcome, and I'm leaving that as it is. A test should merge a lamina vertex with a non-lamina vertex in both argument orders and assert that the lamina vertex's point stays the same.